Filling a roof with modules again (for example "Module quer") throws away the old modules and lays a new set, but the rails and roof hooks computed for the old layout stay on the drawing. They no longer fit the new modules and make the roof drawing misleading. A new module fill should also remove the computed rack.

Today `fuelleModule` replaces `zeichnung.ListePVModule` with a fresh list before it lays the new rows and columns, so the old modules give way. `zeichnung.ListeSchienen` and `zeichnung.ListeRafterPoints` are left alone, though. The mounting-system calculation filled them for the earlier layout. After a new fill, the drawing shows rails and rafter points beneath modules that may now sit elsewhere or run the other way. The stale rack should go at the same point where the old modules go. So I clear both lists there, next to the new module list, so that any refill starts with no rack. I don't try to recompute the rack: that belongs to the mounting-system page, and the user can run it again. I also update the summary comment to say the rack goes with the old modules.

Clearing does no harm when the lists are already empty. What still needs a look is whether the roof control keeps its own copies of rails or rafter points, and whether it redraws after the fill. In the statics test, after the rack is built, I pick a module and click "Module quer". Then I assert that both `ListeSchienen` and `ListeRafterPoints` are empty.